The shared UI test helpers need to cope with a second plugin form, the thermocouple module form, and not only the 8K remote form. Today tick-driven tests can act before the form is actually live. The open-without-monitor-loop shortcut is also hard-wired to the 8K form, so new tests cannot reuse it.

Right now `Run` starts both the `activate` timer and the tick `timer` just before `plugin.Execute`. That call blocks in the form's `ShowDialog`. The tick timer can therefore begin counting before the `activate` handler calls `OnActivated` and enters the form's monitor loop. Tests that key actions to exact tick numbers are then off by however many ticks slipped through early. The thermocouple tests do this with setup on tick 1, every fifth tick, and a stop at 6 or 15. The tick handler may also act on a form that is not active yet. I will start `timer` inside the `activate` handler, right before `OnActivated`, so tick 1 is the first tick once the loop runs. The timers are disposed after `Execute` returns, as before.

`Open8K` sets the private `activated` flag by reflection and then calls `Show`, so `Load` runs and the loop does not. `UI_Thermo` needs the same trick, but its flag is named `frmActivated`. I will lift this into a generic helper that takes the form and the field name, and have `Open8K` call it. The lookup uses `typeof(T)`, so the field must be declared on that class, and a wrong name fails with a null reference. The tests should show that the 8K tests still pass and that the Thermo tick sequences land on the intended ticks.